The Android activities carry leftover noise. There are fully qualified type names where a short name would do, an unused local that holds an API response, and a hard-coded numeric resource id in place of the generated drawable constant. A test pins that magic number. It should all read cleanly and stay correct when resources are regenerated.

In this activity, the UI-thread callback builds the list adapter as Concretes.LocationItemAdapter, and the location post stores its result in a string response that nothing reads. Neither is a bug. Still, the qualified name is inconsistent with how the other types are referenced, and the unused local is never read. I'll use the short LocationItemAdapter name, which probably means the file's usings need to cover that namespace, and I'll simply await the Post call without binding its result. The try/catch around it stays as it is.

The same tidy-up applies elsewhere. The Encrypter and AlertDialog.Builder references drop their qualifiers. The image options switch from the literal 2131427400 to Resource.Drawable.PhotoFailed, because generated ids can shift between builds. Once the constant is used, the test assertion tying PhotoFailed to that number is brittle and gets dropped. The behavioural check that a failed thumbnail shows PhotoFailed is what should keep passing.